The element-wise math functions in the NORRARIO namespace (ACOS, ACOSH, ACOTAN, ACOTANH, ASIN, ASINH, ATAN, ATANH, ATAN2, CEILING and their neighbours) are full of casts that do nothing, such as casting an array's Length to int. This noise makes the many near-identical overloads harder to read and review, and it suggests a type conversion is happening where none is. The cleanup should remove these redundant casts throughout the affected files. Every function must return exactly what it returns today for every input.

Each array overload here follows the same pattern. It guards against a null or empty params array by returning default(SERIS), or that default cast to a double?[] for the array-returning ATAN variant. It then stores the element count, allocates a double?[] of that size, and loops over the elements. The count is written as (int)numbers.Length. Array.Length is already an int, so the cast converts nothing. It is pure noise, copied into every overload.

The cause is probably that the pattern was copied from one method to the next, so the cast spread without anyone asking whether it was needed. A sibling file shows the same habit with (double)Math.Log(...) and (double)Math.Log10(...). Math.Log and Math.Log10 already return double, so those casts are just as empty, and they belong to the same cleanup. The casts do real harm to readability. A reader who sees (int) on a length might wonder whether a long or some custom count type is involved, and that hides the fact that these loops are plain array walks.

I am dropping the cast and keeping everything else, rather than folding the repeated loop into a shared helper or switching to LINQ. The per-function bodies differ in their domain checks, and the ACOTAN overloads share a hand-written π/2 constant that comments say must stay in sync across all three. Restructuring would mix a behavioural risk into what should be a mechanical edit. The casts on (double)double_temp inside Math calls are different. Those unwrap a double? to double and must stay. Only casts whose source type already matches the target go.

On edge cases, nothing moves. The null/empty guard still runs before Length is read in the methods that have it, so they still return default(SERIS). ATAN2 computes numbers.Length - 1 with no guard ahead of it, and removing the cast does not change that. Whether it should validate its input still needs a look, but that is a separate question from this cleanup. In the other file, some overloads such as INT and LN read numbers.Length before their null check. A comment on one overload already records that a null argument array throws at that point. I am not touching that ordering here.

Nothing outside these methods has to change. The signatures, return types and the SERIS conversions are untouched, so callers compile and behave the same. I will apply the same edit to every overload that carries the pattern, including the ones in the sibling file, so the style stays consistent and a later reader does not meet the redundant form in one method and the clean form in the next.

Tests should pin down that behaviour is identical. For each touched function, a null array and an empty array should still yield the default result. A mixed array with nulls should return a result of the same length with nulls in the same positions. Non-null elements should match the corresponding Math call. ATAN2 should still produce an output one shorter than its input. For LN and LOG, a scalar and an array input should still agree with Math.Log and Math.Log10.